The project-administrator objects expose their project source through a member called `eqc`, and nobody can tell from that name what it holds. Call sites such as the group-admin check read poorly. It should have a descriptive name, and behaviour should stay exactly the same.

The check first casts `UtilisateurBaseVm` to `UtilisateurGroupeVM`. It returns false when that cast fails. Otherwise it allows the action either when the group is not an admin group, or when `GestionUtilisateurs.IsUtilisateurAdmin` confirms that the logged user is an admin. That logged user comes from `ProjetAdministrator.eqc.UtilisateurLogged`. Elsewhere the same member is assigned to a `SourceProjetClient` variable, so `SourceProjet` names what it holds. The server and licence administrators have their own `eqc`, which they use to dispose a serialisation client. That one gets a different name, `ClientSerialisation`, instead of one shared name that would blur two different roles.

I'm renaming the member outright rather than adding an alias property beside `eqc`. An alias would leave two names for the same thing and keep the unclear one alive. Every reader of `eqc` has to move to the new name, including the password-change command, its null-conditional can-execute check, and the dispose cleanup. The compiler should flag any I miss. This is a pure rename, so the boolean logic and null handling stay as they are. A test should confirm that admin groups stay editable only by admin users and that non-admin groups stay editable by anyone.